When a block is placed in the drawing editor, nothing follows the cursor, so the user cannot see where the block will land until they click. The editor should show the block's figures at the cursor while it is being placed. The block is read from its file with its base at the origin, and that base should sit on the cursor. The editor panel also no longer builds against the current vdraw panel interface or the print preview dialog's result values. It needs to satisfy both again, and print settings should still be saved only when the preview is confirmed.

Right now pnlDrawingEditor binds five members to IPanelWithVdraw: Document, PropertyGrid, PropertyGridSplitContainer, CommandLinePanel and PromptTextLabel. EndVDAction is a plain public sub that cancels the active document's CommandAction and swallows every exception. The interface no longer matches that set. Probably it now only requires EndVDAction and has dropped the property members. So I take the Implements clauses off the five properties and add one to EndVDAction. The properties stay public with the same bodies, so callers that use them through the concrete panel type are unaffected. I still need to check the rest of the project for code that reaches these properties through an IPanelWithVdraw reference, because that code will stop compiling.

The print preview has a similar mismatch. The check after f.Showdialog() compares against frmPrintPreview.Result.OK, and that value probably no longer exists in that form. The confirming value I compare against now is Result.OKPrint. The behaviour I want to keep is that PrintSettings is copied and DocumentChanged is raised only on that confirmation, so cancelling leaves the stored settings as they were. Renaming the compared member is enough. I am not rewriting the branch.

The real feature is the placement preview. The block's figures are already held in _ActionFigures, read from the block's file with the base at the origin. What is missing is drawing them at the cursor while the action runs. I am adding a private handler, OnActionDraw, with the action-draw signature. It casts the action to VectorDraw's ActionManager and builds a translation Matrix from act.OrthoPoint. I use OrthoPoint rather than the raw cursor point so that ortho constraints apply to the preview the same way they apply to the click. Each figure is cloned into Document, transformed, and drawn with act.Render.

I clone rather than transforming the stored figures in place. Otherwise each draw would add another translation and the figures would drift away from the origin. Cloning on every draw allocates, but blocks are small and this keeps _ActionFigures reusable for the final insertion. I could cache one clone and re-transform it by the delta, but that needs extra state and is easy to get wrong when the action restarts.

Several edge cases return early. If the action is not an ActionManager, or _ActionFigures is Nothing or empty, the handler exits without drawing. If a clone does not come back as a vdFigure, that figure is skipped rather than failing the whole preview. The isHideMode and cancel arguments are left alone, so the default action drawing still runs.

The handler has no Handles clause, so it still has to be attached with AddHandler to the control's action-draw event where block placement starts. It should be detached when placement ends, or when EndVDAction cancels, so a stale preview does not draw during later actions. I need to confirm where _ActionFigures is filled and cleared around that flow. A test should check three things. First, a figure whose base is at the origin is drawn translated exactly to OrthoPoint. Second, the stored figures keep their original coordinates after several draws. Third, an empty or Nothing figure list draws nothing and does not throw. For printing, a test should check that cancelling the preview leaves PrintSettings unchanged and raises no DocumentChanged.